The visit test assumes each loaded city holds exactly one placed building. The default save now also places buildings such as territory veils, so the test breaks even though visiting works. The test should instead confirm that, on entering a visited city and on returning to the main city, the building manager shows exactly that city's buildings, however many there are.

Right now the test calls Assert.Single on IBuildingManager.PlacedBuildings, then checks with ContainsBuilding that the one shown building belongs to the visited city, and later to the player's own city. That only held while the test data placed a single building. With veils placed in the locked territories, there are several placed buildings, so Single fails. I could filter out veils before counting, but then the test would depend on what the save contains and would break again with the next kind of placed building.

A better check is that the shown set matches the city. First, the number of placed buildings should equal the count of the city entity's buildings collection. Second, every shown building's PlayerBuildingEntity should be the same instance the city holds under that ID, found through the collection's ID indexer and checked with Assert.Same. That rules out the other city's buildings and copies of entities. An unknown ID probably makes the indexer throw, which still fails the test. The same two checks apply after GoToMainCity against player.City. Other tests that hard-code placed counts, such as the placement-conflict test, need to count relative to the starting number instead.